The sensor info reader in the ADR common header picks each optional field by a bare bit number (0 to 3). This hides which flag controls debounce, sensitivity, hysteresis and offset, and it can drift out of step with the named sensor flags. The flag checks should say by name which field each bit stands for, with no change to parsing.

ReadInfo1 resets _debounce to a fresh WORDField. It then checks _infoFlags[0] through [3] in order. It reads a WORD for debounce and single bytes for sensitivity, hysteresis and offset. The numbers only make sense if you already know the bit layout. The comment says "flag 0 is clear", which repeats the same magic number. ADRSensorFlag already names these bits. I index with (int)ADRSensorFlag.Debounce, Sensitivity, Hysteresis and Offset, and I reword the comment to refer to the Debounce flag. The same cleanup is happening in the extended array reader and the base header dump.

The read order must stay exactly the same, because the fields sit in the stream in flag order. For behaviour to be unchanged, the enum values have to be 0, 1, 2 and 3 in that order, so I still need to check the ADRSensorFlag declaration. A test should build a stream with different subsets of the four flags set. It should confirm that each field gets the expected value and that the stream position advances by 2 for debounce and 1 for each other field. With debounce clear, _debounce should stay a fresh default.